The example host crashes when a command line is malformed, for example `tilt` with no number or a non-numeric argument. Numbers are also parsed by the machine's locale, so `tilt 0.5` can fail or mean something else on some systems. A bad line should be reported and skipped, and parsing should not depend on locale.

Right now the host's loop hands every line straight to `Command`, and anything that throws ends the whole program. `Command` indexes `words [1]` for `tilt` and `wait` without checking the count. That throws IndexOutOfRangeException when the argument is missing. `float.Parse` throws FormatException on text that isn't a number. It also uses the current culture, so on a comma-decimal locale "0.5" either fails or parses wrong. I'll pass `CultureInfo.InvariantCulture` to both parses, which keeps the dot as the decimal separator everywhere.

For resilience I'll wrap the `Command (line)` call in the loop, not add per-case checks. That covers every command at once. The catch needs a filter: FormatException, ArgumentException and IndexOutOfRangeException only, so genuine engine failures still surface. The filtered catch prints "Bad command: " followed by the line, and the loop carries on. Tests should pin down that `tilt`, `tilt abc` and `wait x` each print that message and leave the host running. They should also pin down that `tilt 0.5` works under a comma-decimal culture.